Code elsewhere names the "no row" state as OriginalState and the unchanged state as Read, but E_RowState has no such members, so those callers cannot compile. The enum should accept these words as extra names for the existing None and Unchanged states, so the data layer treats them alike.

E_RowState already gives several states more than one name. Default is None, which is 0. Original is Unchanged, which is 1. Added has Add and Insert, and there are more further down. The summary comment lists the None, Added, Modified and Deleted groups so that readers know each group is one state. Other code probably writes E_RowState.OriginalState and E_RowState.Read. Neither name exists today. I read OriginalState as "no row yet" and Read as "loaded and untouched". So the fix is two more aliases in the same style as the others: OriginalState = None and Read = Unchanged. I don't want to add new numeric values, because then the save logic would need new branches and it could handle them differently from the states they mean.

The doc comment also has to list the new words. I am adding a group for Unchanged/Original/Read, which the comment does not mention today. A test should check that OriginalState equals None (0) and Read equals Unchanged (1). Enum.ToString on an aliased value may print a different name, so any code that depends on those strings still needs a look.